The event args for the tax refund record's column-change events take, store and expose a column from a different enum, not the one that belongs to this record. Handlers can't get the record's own column type from an event, and code that raises these events with the record's columns doesn't match the constructors. The event args should carry the record's own column type everywhere.

Today QYJYQK_SDCKTSKEventArgs keeps its column in a field typed EnterpriseTradeTaxRefundColumn, defaulting to NoColumn. It accepts that enum in both constructors, the column-only one and the column-plus-value one, and hands it back through the Column property. The base entity for this record raises ColumnChanging and ColumnChanged through QYJYQK_SDCKTSKEventHandler. Its comparer is moving to QYJYQK_SDCKTSKColumn. So the event args are the odd one out, and events raised with the record's own columns won't line up with these constructors. The fix is to retype the field, both constructor parameters and the Column property to QYJYQK_SDCKTSKColumn, and to default the field to that enum's NoColumn. I'm choosing that over a conversion layer or an overload that takes the old enum: the sibling event args for DZ_PZZCB and dz_wtckhwzm are being retyped to their own column enums in the same way, and keeping one pattern is simpler than mapping between enums. The value argument stays an untyped object, as it is now.

Callers that still pass EnterpriseTradeTaxRefundColumn to these constructors, or that read Column as that enum, will stop compiling, so I need to search for them. That probably includes the base entity's OnColumnChanging and OnColumnChanged. A test should build the args both ways. It should check that Column returns the QYJYQK_SDCKTSKColumn it was given, and that Value is null when only a column is passed.